Components that a bus plugin discovers are added to the shared component list from the bus's own thread. At the same moment the editor may be serialising that list to XML or copying it. The list then gets read while it is being modified, and the editor can fail or receive an incomplete component set. Discovery and editor reads should be able to overlap without errors or torn lists.

The component list in ComponentList is a plain List<Component> that more than one thread touches. The add path, near the end of the method that builds components and calls components.Add(x), can run on a bus plugin's thread as devices are discovered. Meanwhile the XML export iterates components with foreach and calls AddToXML on each one, and toList() copies the list with a LINQ select. If an Add happens during that enumeration, the iteration can throw, or the copy can be inconsistent.

I'll use a single static readonly lock object, sync. It guards the Add, the whole foreach in the XML export, and the snapshot in toList(). Making it static means every ComponentList instance shares one lock. That is coarse, but it is probably acceptable because adds are rare. I could switch to a concurrent collection instead. That would ripple into every other place that indexes or searches components, and those other accesses still need a look to see whether they also need the lock. A test should run discovery while the editor repeatedly requests components, and should check that the export finds every component and that nothing throws.